In SavePNG, the line that finds the destination folder and creates the file is one nested double await. It is hard to read and hard to debug, since a failure can't be tied to either step. It should read as two clear steps, with no change in behaviour.

SavePNG takes the directory part of filePath, awaits FileSystem.Current.GetFolderFromPathAsync, and then calls CreateFileAsync on the result with CreationCollisionOption.ReplaceExisting. All of this happens in one expression with an await inside another await. The comment above it matters: the file is created anew or emptied, so no bytes of an older, longer file remain. When something throws there, the stack trace and the debugger don't show whether the folder lookup or the file creation failed. I want to pull the folder into its own IFolder local and then create the file from it. That gives a breakpoint and a name for each step, which fits the tidy-up already being done around balance parsing.

This is purely a restructuring. The same calls run in the same order with the same arguments and collision option, and the MemoryStream writing after it stays as it is. So nothing else needs to change. Whatever happens now with an unusual filePath, such as one with no directory part, stays the same. A test should pin down the promise in the comment. Saving a shorter PNG over an existing longer file at the same path must leave exactly the new bytes.